When a script file in the toolbox is edited on disk after its Script has been opened, the toolbox item keeps serving the old code. This happens even when its LastModified is updated. Users should see the current file contents once the modification is noticed, and not a stale copy.

Today the Script getter builds a Script named after the item the first time it is accessed and then caches it. The comment says the file is read only once. The LastModified setter stores the new value and raises PropertyChanged, but it never touches the cached script. So after an external edit, anyone holding Script, probably an open scripting editor, still has the old Code. One option is to drop the cache and rebuild on every access. That would break references that views already hold. Instead, in the setter, after storing lastModified, I will refresh the existing script's Code from Path.

There are a few edge cases. If the script has not been built yet, there is nothing to refresh, because the first access reads the file anyway. If the file has vanished, I skip the refresh so the setter does not throw. The setter already returns early in some case before storing, which I take to be an unchanged value, so no reload happens then. I am not sure whether other code relies on the read-once behaviour, such as editors with unsaved changes that would lose them when Code is overwritten. That needs a look. The cache comment has to be updated to match. A test should create an item, read Script, rewrite the file, set LastModified, and check that Script is the same instance and that its Code matches the new text.